When a row's property has a null current value, marking modified rows in the cockpit grid throws instead of working. Null and non-null values should be compared without errors: a row counts as modified only when exactly one side is null or the values differ. Separately, the row font is rebuilt on every pass even when its style is already right. That font churn should stop.

Right now the check calls property.Value.Equals on the stored reset value. A null current value throws a NullReferenceException. A null stored value with a non-null current value simply counts as modified. I'll switch to the static object.Equals. It handles null on either side, treats two nulls as equal, and otherwise still defers to the instance Equals. That means boxed numbers keep comparing by type, so an int 1 and a long 1 still count as different. I'm keeping that behaviour on purpose and updating the comment so it describes the new null handling correctly.

The second issue is that both branches build a new Font on every pass, whatever style the row already has. I'll guard each branch with a check of row.Appearance.Font.Style, so a Font is only created when the style actually has to change. The guard on the bold branch must stay inside that branch, because ModifiedCount has to go up whether or not the font changes. Tests should cover these cases: null current with non-null stored counts as modified and does not throw, both null counts as unmodified, int versus long still counts as modified, and repeated passes leave the same Font instance on the row.